In the reset-options menu handler, the local that holds the treebar node is named `panel`, even though it is a TreebarNode and its Tag holds the options page. This makes the reset path confusing to read. The variable should be named for what it is, with behaviour unchanged.

The handler casts the sender to CustomMenuItem and returns if sender is null. It then takes item.Tag as a TreebarNode, asks the user to confirm the reset through RtlAwareBox using the node's Text, and calls LoadPanel so that Tag holds the built page. Last, it casts Tag to OptionsControl and calls Reset. The local is called `panel`, so `panel.Tag as OptionsControl` reads as if a panel held a control. In fact the node holds the page, and LoadPanel takes a node. Renaming the local to `node` fixes the naming and is purely cosmetic.

I am keeping the rename local to this handler and not touching LoadPanel or the existing null checks. The cast happens before the sender null check, which looks odd, but that is a separate matter. No other code refers to this local. A test would only need to confirm that resetting still calls Reset on the loaded page, and that cancelling the dialog does nothing.